The rivals board has no test for its text encoding. I want one that proves a list of rows (name, blocks, taken, moved) comes back unchanged after being encoded and decoded. A malformed entry in the incoming text should be dropped, not break the whole board, because bad data from a peer must not crash or corrupt it.

Rivals probably keeps its rows in a compact line: entries separated by "|", fields within an entry separated by "~". Encoding and decoding are private static methods, Serialize and Parse, so there is no public entry point to test through. Rather than open them up for the sake of a test, I will use reflection with NonPublic and Static binding flags and call them directly. That keeps the class's surface as it is.

The test builds two rows. One, "Host", has every count set. The other, "Guest", sets only Moved, so it checks that zero defaults survive the round trip. I serialize them, append "|Broken~1" (an entry with too few fields), and parse the result. The parsed list should contain exactly the two good rows, in order, with every field matching. This pins both order and values, and it shows the short entry is skipped instead of throwing or producing a half-filled row. I still need to check that Parse really tolerates short entries; if it does not, the test will expose that.